After the prey is shot and half a second passes, the log line only shows the creature's generic state and the animator's Die value. That isn't enough to tell whether the death animation took over cleanly. The line should name the dead creature and also report where the animator's Action parameter ended up.

Right now the scripted scene shoots the prey and prints its type, damage, Died flag and the global kill count. It then waits 0.5 seconds via Scene.Frames and logs State(prey) together with the "Die" float from the first Animator found in prey's children. State(prey) is a general summary, probably position or behaviour. It doesn't tell me whether the creature was still mid-action when it died. A lingering "Action" value could mean the death pose is blended with an attack or walk.

I'll rewrite that one Print so it labels the line as the dead creature by CreatureType. It will log both "Die" and "Action" from the same first child Animator. Adding a separate Print would split related data across lines, so one line is better. GetComponentsInChildren is called twice. That's fine for a one-off diagnostic, though caching the Animator would read better. The indexing still assumes at least one Animator exists, as the current line already does. Any check of this output should look at the Die value and the Action value after the wait.